In SettingsPage, the code that saves or removes a media server copies MainWindow.Instance into a local variable just to call QueueSiteHeaderUpdate once. This clutters the code. The call should be written directly, and it must still queue the header update only when a main window exists.

Today both the upsert path and the remove path in SettingsPage assign MainWindow.Instance to a local named mainWindow and then call mainWindow?.QueueSiteHeaderUpdate(). The local is used only once, so it adds a line and a name and nothing else. Calling MainWindow.Instance?.QueueSiteHeaderUpdate() reads the property once and does the same null check. It keeps the behaviour the nearby comment describes: the update is queued when a window exists and skipped otherwise. I keep the order unchanged. Settings are saved before the header update is queued, and on removal RefreshMediaServers still runs afterward.

This is a tidy-up of the same kind as other clean-ups in the project: the needless cast on XamlRoot, the tuple2 copy, and the cast null comparison. No caller or signature changes. A test, if any, should check that saving or removing a server with no main window instance does not throw, and that the list still refreshes after a removal.